Calling Reload() on the report table after it has already been built appends a second copy of every report row instead of replacing the old ones. Reloading should leave the table with exactly one current set of report rows, plus whatever rows it started with, and the client-side report list should reflect the reload.

Right now BuildTable walks GetReportList() and appends a row per report to reportTable. Nothing clears what an earlier build added, so a second call through Reload() stacks the new rows under the old ones; the doc comment on Reload even admits this. The table probably starts with some static rows, such as a header row from markup, so I can't just clear Rows. Instead I'll record the row count on the first build as the baseline, and on every build trim rows back down to it before adding. That keeps any pre-existing rows intact and stays correct however many times Reload runs.

The client script is a second issue. RegisterClientScriptBlock with the same type and key "reportList" is probably ignored after the first registration, so a reload would leave the stale list. I'll keep the original key for the first build and append a build counter afterwards, so each reload's "var reportList = …" block gets its own key. A later block should then reassign the variable, though I still need to confirm how a postback treats blocks from earlier in the same request. A test should call Reload twice and check the row count equals baseline plus report count, that initial rows survive, and that the second script block is emitted.